Priority-range lookups are spread across record and form classes under inconsistent names, and the range names in code no longer match the As/Bs/Cs/Ds/Later scheme. That makes priority filtering hard to follow and easy to get wrong. Task chooser project rows should use the shared record-level lookup and the current range names, with selection behaviour unchanged.

Today this project entry calls RecordBase.PriorityRange and compares against PriorityRange.Critical in two places. The first applies outside a critical context (on.Critical false): a project whose own priority falls in that top range is excluded unless its ScheduleStatus is Overdue. The second is in the loop over ProjectTableEntry.Tasks: an incomplete, valid, non-action child task blocks selection when on.Critical is set or its range is not that top range. Other entries are moving to RecordBase.GetPriorityRange, and the enum now names the top range As, so this class has to follow or it won't build.

I only rename the call and the enum member. Logic, operators and the Overdue exception stay as they are. The risk is mapping Critical to the wrong member, so I still need to confirm that As is the range Critical used to mean. Elsewhere, AppearanceStyles treats As as the highest colour band, which suggests it is. A test should pin down three things outside a critical context: a top-range project that is not overdue is rejected, the same project is accepted once it is overdue, and a top-range incomplete child task is tolerated while a lower-range one blocks.